Several request handlers in the pipe dispatcher (set schedule field, export schedule, tag astrays, and purge unused) each carry a long inline block that does everything at once: argument parsing, resolving the target document, building the preview, declining with a message, and committing through the write gate. This makes them hard to read, review and test in isolation, and the same shape repeats across other handler files. I want each handler reduced to reading its request arguments and handing off the work. What each one returns, declines or asks the user to confirm must not change.

Today each of these handlers parses its arguments from the JSON node and then passes a large lambda to Marshal. Inside it, the document is resolved with DocTargeting.ResolveDoc, the background label comes from BackgroundDocLabel, and a service preview runs. Schedule field and tag astrays return Declined with "precondition_failed" when the preview fails. Otherwise the handler calls WriteGate.CommitWrite with a title, summary, undo name, item count, WriteKind.Benign, the apply delegate and targetDocLabel. Export schedule also runs GuardBackgroundRead, which requires a unit or a table export, before it resolves the schedule id. Purge resolves its entry from the "parent" path, reading " and " as " & ". It counts the purgeable units, names the subject after the entry for a non-workshared document or after the model for a workshared one, and builds one of three preview texts.

The trouble is that everything happens inside one closure, interleaved with the async handler. Nothing in the body can be reached without going through the marshalling path, and a reviewer has to read the whole closure to see where the decline happens. The same pattern shows up in other dispatcher parts too, such as change type, split wall and place-on-face, so I want one consistent shape: parsing stays in the handler and the Revit-side work lives in its own unit.

I keep argument parsing where it is, before Marshal, so malformed input still throws at the same point as before. For set schedule field and export schedule, a private static dispatch method that takes the parsed values and the app is enough, because the parameter lists are manageable. Tag astrays carries nine values: the node, the request id, tag type, leader, skip-tagged, vertical, placement, side and offset. I pass those through an object with named fields and a Run(app) method rather than a long positional call, which is easy to get wrong with several bools in a row. Purge uses the same scope-object form so it can grow more state later without another signature change.

The behaviour has to survive exactly, and a few details matter. A failed preview must still decline before any write is opened. Purge must keep dryRun defaulting to true when omitted. It must keep passing unused as the item count, and keep forceConfirm set only when it is not a dry run and unused is greater than zero, so a review or an empty purge never shows the confirmation card. The "nothing to purge" wording still comes from DeclinedPurge. Export must keep the default format "csv" and must still call GuardBackgroundRead before the schedule id is resolved. The summary and undo strings, including "Dralelor: Tag astrays" and "Dralelor: Purge Unused" with its capital U, must stay character for character.

The comment about a missing field name becoming an empty string currently says the preview decides what it resolves to. Once the body moves, that comment should name the place that actually does the resolving. The same extraction is being applied across the other dispatcher parts, and any shared helpers they lean on probably need a look so the new units can reach them.

Tests should pin down the JSON each handler returns before and after the move. For set schedule field and tag astrays, that means the decline payload with "precondition_failed" when the preview fails. For purge, cover three cases: a request without dryRun that reports a review and asks for no confirmation, a real purge with unused items that does require confirmation, and a purge with zero unused items. For export, cover the background-read guard refusing a background document that has neither a unit nor a table export.